This test's setup builds one command list by joining array literals with `Concat` and `ToArray` around the `arranging` steps. It is hard to read and to tell what runs when. I want it to read as a plain sequence of steps, with the test behaving exactly as before.

Inside `Session.WithSettings`, with "Enable debug hotkeys" turned on, the lambda makes one `Run` call. Its argument is a single array: the go/leave/Ctrl+Alt+M/wait steps, then `arranging`, then Ctrl+Alt+F and a wait, glued together with `Concat(...).ToArray()`. The LINQ plumbing hides the simple order: prepare, arrange, finish. I'll switch to a statement lambda with three `Run` calls in that order, passing `arranging` straight through. This relies on `Run` probably taking a params string array. It also relies on consecutive `Run` calls continuing in the same session rather than resetting it. I still need to confirm that in `Run`.

The alternative would be a helper that joins the command lists. That is more machinery than three calls need. The old `Run` result was thrown away, so splitting loses nothing. An empty `arranging` should still be fine. The world, the seed of 7 and the setting stay the same. So the existing assertions, restoration on the first scan and the wares taken into the shop on the next, are what should keep passing.